Two ribbon property setters misbehave. Setting VistaStyle after the parent form exists throws an exception, but the new value still sticks. The selected-tab change event can report the wrong previous tab. A rejected VistaStyle change should leave state untouched, and the event should name the tab that was actually selected before.

In the VistaStyle setter, jh is assigned before the guard that throws InvalidOperationException when fy is set and we are not in design mode. A caller who catches that exception is left with a control whose flag says one thing while the form was built with the other. I move the assignment after the guard so the throw happens first. The later fy != null branch still runs with the new value in effect. A test should set VistaStyle at runtime after the form is created, catch the exception, and check that the property still returns the old value.

In the selected-tab setter, TabEventArgs is built from fs only after the block that deals with the old and new tabs. That block probably can change fs before the args are made, so the "previous" tab in the event may be wrong or null. Moving the args construction earlier would split apart the logic that follows, so instead I capture fs into a local previousTab right after the early return and pass that in. The cases to test are switching between two tabs, selecting from null, and clearing to null. In each, the handler should get the true prior tab.